The viewpoint-capture test for the issue panel sets the global capture mode in code before pressing the camera button. It never checks that picking a component option from the camera button's drop-down actually switches the button to capturing components. It also reads the last comment without confirming that a comment was added, so a stale comment could pass. The test should drive the drop-down the way a user does, choose to save the visible components, and then prove that exactly one new comment with the expected viewpoint components appears.

Today the test saves `Globals.viewpointCaptureMode`, overwrites it with `LinkObjects`, and simulates a mouse-down on the split button's main area before `PerformClick`. It then restores the mode and reads the comment at `GetNumberOfComments() - 1`. That bypasses the capture menu handler entirely. The handler is now being reworked: the component items (auto, hidden, selected, camera-only, and by default visible) set the mode to `LinkObjects` and set `Globals.sLinkObjects` to match, and the check state comes from `IsMenuItemChecked`. The test should exercise that path instead of faking its result.

I plan to turn the mouse-down simulation into a small lambda that presses the centre of a given rectangle. I will press `DropDownButtonBounds` first and click `tsMenu_VPSaveVisible` with `PerformClick`. That probably reaches the handler through the owning drop-down's item-clicked event, which fits its new `ToolStripItemClickedEventArgs` signature. Then I press `ButtonBounds` and click the button. The press before each click probably matters because the split button decides from the last mouse-down whether the click belongs to the button part or the arrow part. I still restore the user's saved mode afterwards so later tests don't inherit it.

For the assertions, I record the comment count before capturing. I then require it to grow by exactly one and read the comment at the old count. That way a failed capture cannot fall back to an earlier comment. The viewpoint should still list a2 as visible and selected, and should list each component only once.